Editing an existing exam and saving it keeps only the five free-text fields (txt1–txt5). Changes to the description, manager name, secretary name, notes or first execution date are dropped, so the form looks saved but the record is not. Saving an edit should persist all of these fields, while the exam code stays unchanged because it cannot be edited.

When saving, the code fills a single parameter array. @0 is ExamID, @1–@5 are the bound fields (examnbr, descr, ManagerName, SecretaryName, Notes), @6–@10 are txt1–txt5, and @11 is dbeFirstExecDate. The insert path uses all of them. The update path only sets text1–text5 from @6–@10, so every bound field and the date are ignored on edit. For the code, that behaviour is right: the test asserts that dbeExamNbr is disabled while editing. For everything else it is a bug.

I'll extend the update statement to also set Descr=@2, ManagerName=@3, SecretaryName=@4, Notes=@5 and FirstExecuteDate=@11. I'll reuse the same positional array rather than build a second one, so the insert and update stay in step, and I'll leave @1 out on purpose. The comment about parameter order needs rewording to say the update binds everything except the code. The edit test should change dbeDescr along with txt2 and then check that both Descr and text2 are stored in the Exam row.